Entering knockout or map mode through the bridge sets UFE's game mode and the menu state. It does not update the game-mode tracker that other menus read, so that tracker can still hold a stale mode, such as a previous quick match. Both entry points should leave it reporting the mode the player actually chose.

Right now GoToKnockoutModeScreen sets UFE.gameMode to KnockoutMode and MenuManager.state to SUDDEN_DEATH_MENU, then loads the main menu scene. GoToMapModeScreen sets MapMode and MAP_MENU, then instantiates Menus/MapMenu. Neither touches GameModeManager.mode. The end-of-match menus switch on that value, and the map menu's video reward probably depends on it too. So after a quick match or tournament, a knockout or map run keeps reporting the old mode. The simplest fix is to set GameModeManager.mode to SUDDEN_DEATH and MAP at the same point where UFE.gameMode is set, so the entry point that owns the mode choice keeps the two in sync. I could instead patch each consumer to derive the mode from UFE.gameMode, but I'd rather not spread that across menus.

Tests should pin down that calling GoToMapModeScreen leaves GameModeManager.mode equal to MAP. The knockout flow, after returning to the ladder, should leave it equal to SUDDEN_DEATH. Other places that set UFE.gameMode directly still need a look, to see whether they bypass the bridge.